The comment explaining `offset` in InventoryController's setup points readers to "Lines 784 and 907" for where it is used. Line numbers drift whenever the file is edited, so the note can go stale and mislead. It should name the places that actually use the offset.

Where the starting hero is chosen, `offset` is set to 1 minus `selectedWarriorId` and never changes afterward. A comment explains that it is later added to the current hero id to find the hero slot tag, with the worked example of starting on hero 2 and later being on hero 0. That example is still correct. What is fragile is the pointer to "Lines 784 and 907". Any insertion above those spots shifts them, and nothing keeps the comment in step, so a reader jumping there may land on unrelated code.

I'll replace the line numbers with the names of the methods that use the offset: LoadHeroForPreview and DestroyAndLoadHeroAgain. Method names survive edits and can be found by search. Before wording it, I still need to confirm that those two methods are where the offset is added to find the slot tag. The example and the assignment stay exactly as they are. Since only a comment changes, behaviour is identical and no test is needed.